Storing a dictionary as a typed cached value currently goes through the array path, so it is tagged JArray and serialized wrongly or fails outright. Dictionaries and other map-like collections should be stored as JObject with their key/value JSON, so they round-trip correctly.

In GetTypedRepresentation, any value that reaches the IEnumerable arm is treated as an array: it is tagged CachedValueType.JArray and serialized with JArray.FromObject. That works for lists and arrays. A Dictionary<string, int> is also IEnumerable, though, and Json.NET's contract for it is a dictionary, which serializes to an object. JArray.FromObject then either throws or produces something that is not the dictionary's natural JSON, and the type tag is wrong either way.

Rather than adding a specific IDictionary pattern ahead of IEnumerable, I'd let Json.NET decide. JToken.FromObject returns a JObject for anything it treats as a map, which also covers generic or custom dictionary types that don't implement the non-generic IDictionary. When it returns a JObject, I tag it JObject and use its compact string. Otherwise I keep the existing array path unchanged. This serializes twice for arrays, which is acceptable. A test should pin both cases: a Dictionary<string,int> { ["a"]=1 } stores as JObject "{\"a\":1}", and the list case still stores as JArray "[1,2]".